Pausing the game does not really stop it. Game code that reads game time halts, but the engine's own clock keeps running, so physics, fixed-step updates, animations and coroutines waiting on WaitForSeconds all carry on behind the pause overlay. Pause should hold all of these. Menus, the pause overlay and the camera must still animate and ease while paused, and the shared per-second "move towards" helpers they rely on must keep stepping. Play while not paused should look and feel exactly as it does today.

The per-second helpers here, LinearMoveTowards (float and Vector3), MoveTowards and MoveTowardsOvershoot, all scale the caller's rate by Time.deltaTime. The class comment promises that this rate keeps running during a pause, and that holds only because pausing never touches the engine clock. I am making the pause setter in JabTime also set Time.timeScale to 0, so the engine itself stops. Once it does, Time.deltaTime reads 0 and every menu fade, overlay ease and GameCam MoveTimer built on these helpers would freeze. GameCam's own ease factor multiplies by Time.deltaTime directly, so it has the same problem.

One option is to switch everything to Time.unscaledDeltaTime. That would change behaviour outside a pause whenever something else scales time. I would rather use a single accessor on JabTime that returns Time.deltaTime while timeScale is above zero and the unscaled step only when it is zero. Unpaused frames then behave exactly as they do now. Another option is to move callers onto the DeltaTime/TimeDelta overloads with their own step, but that spreads the decision across every caller. Keeping it inside the helpers keeps one rule. The class comment needs updating to match. One edge case: the unscaled step can be large on the first frame after a hitch or loss of focus. The LinearMoveTowardsDeltaTime path already returns the target exactly once it reaches it, and MoveTowardsOvershoot clamps its factor with Clamp01, so a long frame should snap to the target rather than overshoot.

GameCam's ease needs the same switch. The test runner should reset Time.timeScale to 1 before each case, so a test that leaves the game paused cannot leak a stopped clock into the next one. Tests should check three things. While paused, these helpers still advance. While unpaused, the results match the old per-frame steps. Unpausing restores timeScale to 1.